The video chat test suite leaves litter behind. Every run puts fresh temporary files for the fake microphone WAV and the fake webcam PNG into the system temp directory and never removes them. The MIC_WAV and WEBCAM_IMAGE environment variables also stay set after the last test. Each test should clean up its own files and settings when it finishes.

The tests are also harder to read than they need to be. The audio round-trip test has two separate branches, and texture sizes are spelled out by hand in several places. Compression should be checked to round-trip an empty buffer, not just to compress it to nothing.

Right now the constructor clears MIC_WAV and WEBCAM_IMAGE before each test. But `Wav` and `WebcamVideoGoesOutInChangedChunkSquares` each call `Path.GetTempFileName()`, and nothing deletes those files. Every run therefore adds a WAV and a PNG to the machine's temp directory. The variables also stay pointing at those files once the last test is done. Clearing at the start protects the next test but never tidies up after the final one.

My fix is to give each test instance its own directory from `Directory.CreateTempSubdirectory()`, held in a readonly field. The class implements `IDisposable`, and `Dispose` deletes that directory recursively and resets both environment variables. xunit builds one instance per test and disposes it afterwards, so this gives per-test setup and teardown with no fixture. I could instead track each temp file and delete it by hand, but one directory per test is simpler and also catches any file a later test adds. Because the directory is unique to the test, the files can have fixed names, "mic.wav" and "webcam.png", and two tests cannot collide. `Wav` now reads the instance field, so it stops being static. Resetting the variables in `Dispose` and not in the constructor is fine: xunit runs the tests of one class one after another, and each test that needs a variable sets it before using it.

The audio test currently splits on whether `packet.data.Length == 4`. Silent packets check that every played sample is zero. Sound packets check that decompressing the packet gives the heard samples, and that the played samples match the heard ones. I can merge the two branches. For a blank packet the expected samples are a zero array of `packet.length`; otherwise they are the samples read from `audioIn.clip`. Either way the played samples from `audioOut.clip` must equal them. That drops the separate decompress check, but comparing what was heard with what was played already covers the whole path through compression. A two-element counter array, with `Min() > 0`, still requires at least one silent and one sound packet, and the failure message still reports both counts.

I am also dropping `Assert.True(videoPrimed)` from the priming test. By that point the test has already asserted that delivery produces exactly one packet of three bytes, which shows the visible effect of priming. Asserting on an internal flag adds little. Whether that flag still belongs in the main script is something I still need to check. For the repeated width-and-height arrays, I add a small `Size` helper that returns a texture's width and height, so the expected-versus-actual comparisons read cleanly.

For the compressor, I replace the check that compressing an empty array yields nothing with a loop that round-trips the random data, the repetitive data and an empty array. What matters to callers is that empty input comes back as an empty array, not the exact encoded form. I still need to check that `CLZF2.Decompress` returns an empty array for empty input and does not throw or return null; if it doesn't, it needs a fix alongside this. The ratio check on the repetitive data and the two hand-built decode vectors stay as they are.

A few details need care. `Directory.Delete(folder, true)` has to be recursive, because files are still inside. The webcam test writes its PNG into the folder before setting WEBCAM_IMAGE, so if a test fails partway, disposal still removes whatever exists. The tests should pin down that both temp files live only in the per-test directory, that blank audio packets play as silence of the right length, and that an empty buffer survives compression and decompression.